Every contrail that fades out leaves materials behind. Over a long session these orphaned materials pile up and waste memory. Fading a trail should still leave the shared material untouched, but once the trail is gone, nothing it used should be left behind.

The fade coroutine reads r.material, which makes Unity create a per-renderer copy of the shared material. It then Instantiates a second copy from that and assigns it back. Nothing refers to the first copy after that, so it is orphaned. At the end the coroutine destroys the trail GameObject, but a material instance is not destroyed along with its renderer, so the faded copy is orphaned too. Each trail therefore leaks two materials.

I keep the explicit Instantiate, since the comment states the intent of a private copy. I hold the renderer's own copy in a local, clone it, and Destroy the local. Before Destroy(trail), I destroy r.material, which by then returns the assigned copy. Dropping the Instantiate and using the getter's instance directly would also work, but that copy would still need destroying. One gap remains: if the coroutine is stopped before the fade finishes, the copy probably still leaks, and that case deserves a look. A test should check that the number of live Material objects does not grow after a trail finishes fading.